The schedule dialog lets a user pick a weekly, daily or monthly trigger, but only the weekly path is checked by tests. Nothing confirms that choosing Daily or Monthly creates a task with the matching trigger type, at the hour and minute typed in, and for Monthly on the day picked from the day-of-month list. A slip there would silently run backups at the wrong time or on the wrong day. I want the daily and monthly choices covered so the saved task's trigger is known to reflect exactly what the user entered.

The test class has a helper, NewWeeklySchedule, that makes a fresh data folder and a main form, and points TASKSCHEDULER_FOLDER at a Tasks folder inside it. It then returns a DialogSchedule with the name, a weekly trigger and the time typed in. Three tests use it: the password prompt, the refusal of an hour over 23, and the check that each entry in CmbDayOfTheWeek maps to the same scheduler weekday. None of them touches RdoDaily or RdoMonthly, so the parts of OK_Button_Click that build a DailyTrigger or a MonthlyTrigger have no test at all.

I don't need a second helper for this. The helper's setup is the same for any trigger type, and a test can just check RdoDaily or RdoMonthly after it returns. Weekly is only the starting state of the dialog, so I'll rename the helper to NewSchedule and update the three callers. A near copy for each trigger type would only repeat the folder and environment setup.

The new test saves two tasks, "Daily" at hour 6 and "Monthly" at hour 7, each with a password so the save goes through. It reads each back from a new Scheduler by the "(ConfigSafe)" suffixed name, as the weekly test does, and takes the single trigger. The expected minute is 30, which is probably what the helper types into the minute box, so the test relies on that default. I'll check that in the helper before I write it down. Each check puts all the fields into one string, like "6:30 every 1" and "7:30 on 15". A failure then shows the whole trigger at once, not just the first field that is wrong. Getting the trigger as a DailyTrigger or MonthlyTrigger also checks the trigger type, since a WeeklyTrigger left in place by mistake would fail there.

For the monthly case, the off-by-one is the main risk. I pick SelectedIndex 14 and expect Days to hold 15, so the test fixes the rule that the list is zero-based and the day numbers start at 1. Index 0 or the last entry would be tempting, but a middle value is more likely to catch a shifted mapping than a bounds issue. Joining Days with commas also shows it if more than one day is set. For daily, I expect DaysInterval to be 1. I still need to confirm in the dialog code that it sets the interval this way and doesn't leave it to a library default.

Each NewSchedule call makes its own folder, so the two tasks don't share a store. Reading back "Daily (ConfigSafe)" after the second dialog isn't needed, because each assertion runs right after its own save. Nothing else should need to change besides the helper rename and its callers, unless running the test shows that the daily or monthly branch in the dialog builds the trigger wrong. In that case the fix belongs in the dialog, not in the test.